The ToBytes serializer in the Int32Messages message names its buffers "array" and "array2". The names say nothing about what they hold, so the checksum-append step is hard to follow. The same rename is being made across the other message classes, and this method should use meaningful names too. Its behaviour must not change.

ToBytes here allocates a buffer sized by GetLength(true, false) and writes the length byte b, the type id and the value into it through a BinaryWriter. When the flag a is set, it copies that buffer into a second buffer one byte longer, puts rrOfL4l9N1gYse6LYv4.Checksum.Compute over the original buffer in the last slot, and swaps the reference. The comment says the written length byte stays 6 even when the checksum makes the output 7. With the names array and array2, you have to trace the copy to see which buffer is the packet and which has the checksum appended. I'm renaming them to packet and packetWithChecksum, the same names used in the UintMessage, ping and status classes, so all the serializers read alike.

This is a pure rename. The checksum is still computed over the packet without its trailing byte, and the length byte, write order and return value stay as they are. The parameter a and the unclear checksum type name remain as they are. I'm not touching FromBytes. Existing serialization tests should pass unchanged. A useful test pins the exact byte output both with and without a checksum.